The authorization code in Melretro.CoreServices.Authorization keeps results in single-use locals that are returned on the very next line. This adds noise and trips static-analysis warnings. It should return those values directly, with no change to any authorization decision or logging.

In the access check, after logging the delegation, the code stores the result of isAuthorized(principal, requestProperty, claimSets, allowedForReadOnlyUser) in isAuthorizedUser and then returns that. IsMethodAllowedForReadOnlyUsers does the same thing inside its try block. It resolves the method from OperationContext.Current.Host.Description.ServiceType by actionName, checks for AllowReadOnlyUsersAttribute, keeps the Any() result in allowed, and returns it. Neither local is read again, so each one is just an extra name between computing a value and returning it. I return the expressions directly instead.

The order of evaluation stays the same: the debug log still runs before the call. The attribute lookup also stays inside the try, so a missing method or a null methodInfo still reaches the existing catch. Nothing else in the file depends on these locals. The other files in this cleanup probably get the same treatment, but they still need a look. Behaviour is unchanged, so the existing authorization tests should keep passing as-is: every user still goes through isAuthorized, which receives whether the method carries the attribute.